Running the automatic life cycle from the eCTD explorer hangs if a checked leaf links to a source leaf that never gets a replacement. This happens when the source's own node is left unchecked. The request never returns, so the user is stuck and a server worker stays busy indefinitely. The run should finish normally in this case. Leaves whose source is never replaced should simply be left unhandled, and the rest of the life cycle should complete. A regression test should guard against the hang.

The life cycle pass in the eCTD plugin's business code walks the checked models. A checked model whose source is already in TargetMap is handled and has its CheckedState cleared. The counter that drives the outer loop, though, is incremented even when the source is not yet in TargetMap. The existing comment says as much: counting an unhandled model makes the outer loop run another pass. That is meant to let a child wait until its parent is replaced in an earlier pass. If the parent is unchecked, it is never replaced and never enters TargetMap. Every pass then counts the same waiting child, and the loop never ends.

I'll move the increment inside the branch that actually handles the model, next to clearing CheckedState. A pass then counts only real progress, and a pass that handles nothing ends the loop. Children whose parent is replaced later still work: the pass that handles the parent counts it, which buys one more pass for the child. I prefer this to adding a pass limit or a separate "stuck" check, because progress-based counting is what the loop already intends. A stranded child just stays unchecked and unhandled, and that is the correct result for a source that was never replaced.

The test builds an application, seeds the ApplicationExplorer cache with a tree holding leaves 1, 2 and 3, and posts to performLifeCycle. The request makes leaf 3 checked under leaf 2, which is unchecked. The test then asserts that the request finishes within a timeout rather than hanging. I should also check that ordinary chained replacements still resolve across passes.